The simulation class is named `Algortimy`, a misspelling of the Czech word `Algoritmy`. The typo appears wherever the class is declared, held or constructed, including the tests. It makes the code harder to read and search. The class should carry the correctly spelled name everywhere.

Right now the class that simulates the race on the track is declared as `Algortimy`. In the Trat form, the `algoritmy` field and the constructor parameter are both typed with that misspelled name. Form1 creates it with `new Algortimy()`. The tests read the field through `Pomocnik.pole<Algortimy>` and create their own instances. The field is already named `algoritmy`, so only the type name is wrong. I will rename the class itself and fix every reference in the same change, because any reference left behind would fail to compile.

A type alias or a thin subclass would keep both spellings alive, so I will not add one. Renaming the file that holds the class makes sense too. The reflection helper `Pomocnik.pole` looks up the field by its name, "algoritmy", which does not change. Still, I should grep for the old spelling in strings or in the designer code. A test needs nothing new beyond the existing suite compiling and passing against the renamed type.